The ImageJ extension's source file imports namespaces it no longer uses: application configuration, the localization editor and the SharpZipLib zip library. The stale imports add noise, create dependencies that aren't needed, and get in the way of a wider cleanup of usings. Trim them to what the file actually needs.

The ImageJ extension file currently pulls in Zenlelio.Micro.Application.Configuration, Zenlelio.Micro.Localization.Editor and ICSharpCode.SharpZipLib.Zip alongside the imports it really relies on: Application, Diagnostics, ImageJPlugin, Processing.ViewModels, Reflection, Utilities, ViewModels and System.Xml.Linq. Several other files in this cleanup drop Application.Configuration too, so it is probably no longer needed here. Before deleting anything, I need to confirm that no type in this file resolves only through those three namespaces, especially nothing zip-related such as ZipFile or ZipEntry, and nothing from the editor namespace.

I'm only deleting the using directives, not replacing them with aliases or fully qualified names, because nothing in the file should need them. If a reference turns out to depend on one, the build fails right away, and that compile is the real check. The project reference to SharpZipLib probably stays until other users have been checked. No behaviour changes, so a clean build is all a test needs to confirm.